The weather stations export view model still builds its CSV export with the CRCSV type from the CropRecordsPCL.CSV namespace. The CSV writer is being consolidated under the RenraTec library, and this export should use that type so it keeps compiling and stays consistent with the other raw-data exporters.

Right now QualeVexWeatherStationsExportViewModel creates a CropRecordsPCL.CSV.CRCSV and fills its headings from RawDataExportHelper.Headings. It then passes that object to the private AddCsvToZip helper, which writes it into a ZipArchive entry. RawDataExportHelper.AddRowsToCsv and RawDataViewModel are switching to RenraTec.CSV.CRCSV. If this view model keeps the old type, the object it builds no longer matches what AddRowsToCsv takes, and the build probably breaks.

The fix is to change both places in this file to the fully qualified RenraTec.CSV.CRCSV: the AddCsvToZip parameter and the local csv instance. I don't want to add a using alias, because the file already spells the type out in full. I still need to confirm that the RenraTec type has the same AddHeadings and writing members this file calls. A quick test should export a station to zip and check that the headings and rows in the CSV are unchanged.